The CSV import fails when the file has more than one row for the same item id and each of those rows has an Expiry date already in the past. Duplicate rows like this should import cleanly, and only one past expiry should be recorded per item.

Each record is mapped to youCustomization inside the loop. When Expiry is set and parses to a time before DateTime.Now, the time goes into ExpireLookItem under itemId through Add. Add throws when the key already exists, and the existing comment says so. A CSV that repeats an item id with two past expiries therefore aborts the import, even though both rows are otherwise valid. Either way, youCustomization.Expiry is still set from the parsed value.

I could guard with ContainsKey or TryAdd, but that keeps the first date. Using the indexer lets a later row overwrite an earlier one, so "last row wins". I'm choosing that and will update the comment to say so. A future expiry still never enters the lookup. A test should import two past-expiry rows with the same item id, check that nothing throws, and check that the second date is the one stored.